The code that routes a newly loaded child object (print, POV, permission, report, subfolder or setting) into the folder's matching collection is hard to read. Every branch wraps the collection property in an explicit cast to its generic base collection type before calling Add, and the cast adds nothing. Please remove this clutter so each branch reads plainly, in line with the cleanup going on in sibling object and collection classes. Behaviour must not change: the same child goes to the same collection, under the same lazy-initialisation rules, with the same true/false result.

For each known child type, the method that places a child into this folder returns true only when two things hold. The backing field, such as _collReportingFolders, must already exist or initializeCollection must be set. Then Add on the public collection property must succeed. Reading the public property is what creates the collection. Each call is written as ((DataCollectionBase<T>)Property).Add(dataObject). The property types, such as ReportingFolders and ReportingFolderRoleSettings, probably derive from DataCollectionBase of their element type, so the cast is an upcast the compiler already knows about. It is only noise, repeated eight times.

The fix is to call Property.Add(dataObject) directly. I could also pull the shared "field exists or initializeCollection" test into a helper, but that changes structure, not just noise. The comment above the branches already explains the short-circuit clearly. So I keep each branch's condition exactly as it is and only drop the cast. That keeps the && order, so the property is still read only after the null-or-initialize check passes. The lazy-creation behaviour stays the same.

There is one real risk. A cast to the base type pins overload resolution to the base class's Add. Without it, C# looks at methods declared on the derived collection first. If a derived collection declares an Add whose parameter accepts dataObject's type, or hides the base Add with new, the call would silently bind to a different method. The derived Add methods I know of take ObjectId arguments. ReportingFolderRoleSettings.Add takes one ObjectId, and ReportingFolders.Add takes two. Those should not apply to a data-object argument. Still, I need to check all eight collection classes for any other Add overload, and confirm that the base Add is accessible from here without the cast. Other parent classes use the same cast pattern and probably get the same treatment; the same overload check applies to them.

A test should pin down the behaviour for each child type. With a null backing collection and initializeCollection false, the method returns false and does not create the collection. With initializeCollection true, it creates the collection, adds the object and returns true. An object of an unrelated type still returns false. Ideally a check also confirms the added object is actually in the collection, which would catch any change in which Add is called.